The Tracer models code no longer builds. It refers to enum members under names that the shared enums do not define. Examples are request mode `Periodic`, Bluetooth types `Classic`/`LowEnergy`, connection types `Usb`/`BluetoothLowEnergy`, module types `AmpBluetooth`/`FLRadio`, and sensor mode `Idle`. The same drift exists in the view models and helpers.

Every reference should use the names the enums actually declare, so the project compiles again. Sensor discovery, connection-type bookkeeping and request handling should behave as they are meant to. Until this is done, the Tracer measurement feature cannot be built or shipped.

This model builds the list of sensor addresses to poll, maps a discovered Bluetooth device to a connection type, and adds Bluetooth, radio and USB devices to the measurement sensor list. It does this by comparing against members of TQRequestModes, BluetoothType, TQConnectionTypes, TQModuleTypes and MeasurementSensorMode. Several of those member names appear not to match what the enums declare now. The surrounding files have the same problem. The view model still uses TQA02SA/TQA02SN and TQM01S, and the measurement sensor helper uses Request, Classic and Usb. So the cause is almost certainly a renaming in the enum definitions that the Tracer code never followed, not a logic bug here.

The straightforward fix is to update each reference to the declared name rather than add aliases or compatibility members to the enums. Aliases would hide the drift and leave two names for one value, and the other files are already moving to the declared names. On the connection side, Usb becomes USB and BluetoothLowEnergy becomes BluetoothLE. BluetoothClassic and Radio keep their names. On the Bluetooth side, BluetoothType.Classic and LowEnergy become classic and le. The lowercase form is odd, but I follow it as declared. For module types, AmpBluetooth becomes Bluetooth and FLRadio becomes Radio.

Two replacements need more care than a spelling fix. First, the loop that collects DeviceAddress values currently tests for TQRequestModes.Periodic. The helper elsewhere switches from Request to Serial for the sensors that get AddRequest/RemoveRequest. So in this loop, Serial is probably the member that now stands for the polled sensors. I will use Serial, but I still need to confirm against the enum that it is the right member here and not merely a compiling one. The comment above the loop still says "Periodic" and will then be misleading. Second, the switch on measurementsensor.Mode returns true for Idle. The only modes the helper uses are Connected and NotConnected, so I am mapping that case to Connected. I need to check what Idle originally meant, because returning true for a connected sensor may change which sensors this predicate accepts.

The connection-type bookkeeping deserves a close look, even though it changes only by name. When a sensor switches to Bluetooth or radio, the code clears ConnectionTypesList but re-adds the USB entry if it was present, using TQConnectionTypeValueConverter for the label. The helper's default fallback indexes _connectiontypeslist with the USB key. So the key used here must be exactly TQConnectionTypes.USB, or the re-add and the lookup disagree and the fallback throws. AddRadioDevice keeps this same USB-preserving step while its module type becomes Radio. The Bluetooth path only sets ModuleType to Bluetooth when it differs, and reports that through its ok flag.

Beyond this file, the view models, the measurement sensor helper and the Bluetooth scan helper need the same treatment. The scan helper uses BluetoothScanTypes.Unknown/Le, which become BLE_Classic/BLE. Its amplifier check uses TQAmp2, which becomes TQAmpV2. Other files that are not yet updated probably still use old names, and the compiler will point them out. In the view model, the label-sanitising branch for TQA02SN maps to TQAmpClassic, and the fluorescence checks move from F0 to None. Those need the same "is this the same meaning" scrutiny.

A test should pin down the following. The address list contains only sensors whose request mode is Serial. A BluetoothType.le device yields BluetoothLE and a classic device yields BluetoothClassic. Switching a sensor to Bluetooth or radio keeps an existing USB entry in ConnectionTypesList and drops the others. AddRadioDevice records module type Radio, and AddUSBDevice records connection type USB. The mode predicate returns true for Connected.